Lists whose layouts come from ViewDefinitions show their raw layout strings as column headings. A heading such as "Hidden::Field" or "Mask:Field:Heading:ToolTip:TipField" appears in the grid as it is written. Columns meant to be hidden are shown anyway. Masked columns read the wrong field, and icon columns are empty or show the missing-image cross. The grid should read these captions the way the layouts intend. Hidden columns should stay out of view. A masked column should show its source field's text under the given heading, with the tip field as the cell's tooltip. An icon column should show the row's icon, or stay blank when there is none.

Rebuild makes one DataTable column per entry in ColumnNames and types it from the first item that has a property of that name. It copies the matching caption straight into column.Caption, then fills each row by reading the property named by the column name. Nothing interprets the caption grammar that the ViewDefinitions layouts use, which is Hidden::Field, Mask:Field:Heading[:ToolTip:TipField] and Icon:Default:Heading. Now that layouts which ViewDefinitions names reach this grid through more ViewDefinitionSource values, those raw strings show up as headings. That is the bug.

The fix is to parse each caption once, before the columns are built. A small ParseCaption splits on ':'. A caption with at least three parts whose first part is Hidden, Icon or Mask yields parts[2] as the heading. For Mask it also redirects the source to parts[1], and if part 3 is "ToolTip" and there are at least five parts, the tip field is parts[4]. Any other caption is its own heading. This keeps plain captions exactly as before, which matters because most lists use ordinary headings, and one of them could contain a colon without matching these prefixes.

The DataTable column keeps its name from names[i], not from the source field. I considered naming the column after the source. But the editable list, the sort mode and the grid's own lookups key off DataPropertyName, which comes from the column name. Keeping names[i] means those keep working, and only the value read changes: the row fill reads ReadProperty(item, sources[i]). Property lookup for the column type goes through the same source. I'm pulling it into a FindProperty helper.

For icons I type the column as System.Drawing.Image, so the grid creates an image column. I set DefaultCellStyle.NullValue to null on those columns so that a row without an image shows a blank cell instead of the missing-image cross. Whether the row objects actually expose an Image under the icon column's name still needs a look. If they don't, the cell becomes DBNull through the existing IsInstanceOfType guard, which is fine. Hidden columns stay in the table but get Visible = false.

Tooltips need per-row text, so I add one extra string column per tipped column, named with a "__ToolTip:" prefix plus the column name, alongside the existing __Id column. These columns are hidden the same way. Tooltip text is supplied on demand from CellToolTipTextNeeded. The handler looks up the bound DataRowView and checks table.Columns.Contains before reading, so untipped columns, header cells and the empty state all fall through. I'm putting tip values in the table rather than reflecting on the item at hover time because sorting reorders rows, and the bound row always carries its own tip. Convert.ToString turns a null tip into an empty string.

Other parts of the work go alongside this. BuildNavigationDefinition has to resolve named layouts for sources other than Database and Constant, and RefreshView has to treat those sources like class code. Tests should pin down four things. A Hidden column is not visible. A Mask column shows the source field's value under the heading and returns the tip field as tooltip text. An icon column with no image stays blank. Plain captions are unchanged.